The trigger-method pickers on stop orders, stop-limit orders, position stop-loss edits and quick-trade settings list raw enum values, so users see bare names like DoubleOpposite. The pickers should show proper display options for each trigger method, while order creation keeps sending the right trigger method.

Today the entry price and stop loss view models expose TriggerMethods as a plain list of OrderTriggerMethod, each copying its own static AllTriggerMethods array. The quick-trade settings build theirs from Enum.GetValues. The picker binds straight to the enum, so it has nothing to show but the member name. I am making TriggerMethods a list of IListOptionViewModelWithValue<OrderTriggerMethod>, drawn from one shared TriggerMethodOptions.All, and making SelectedTriggerMethod an option too. Each view model still keeps the raw enum, in its field or, for the quick-trade settings, in storage. The getter maps it through TriggerMethodOptions.Of, and the setter stores value?.Value, falling back to Trade when the value is null. That way a picker that clears its selection still leaves a valid method.

Because SelectedTriggerMethod is now an option, every caller that builds a command or stop loss must read .Value. That covers the stop pending command here, stop-limit, and the AbsoluteStopLoss in the modify-position tab. The XAML bindings probably need a look as well. A test should check that Of returns the matching option from All, so the picker can select it, and that a null set gives Trade.